Multi-value 3D vector fields misbehave in three ways. Under a culture that uses a decimal comma, such as German, they write numbers like "0,5". That output cannot be read back as X3D, both through the field string and when written to a stream. Reading an element past the end quietly grows the list with zero vectors, so a read changes the field's length. Setting a single element does not mark the field changed and does not fire its routes. Output should always be valid X3D, reads should not modify the field, and element writes should propagate like whole-field writes.

Today the FieldString getter and WriteFieldstringToStream build each vector with vec.x.ToString() and the same for y and z. That uses the thread's current culture, while parsing goes through SceneGraph.X3dNumberFormatInfo. Under de-DE the output has comma decimals, and the parser then reads each comma as a separator. I am passing SceneGraph.X3dNumberFormatInfo to every ToString call in both paths. I am not switching the thread culture around writes, because that would leak into unrelated code. The same fix has to go into the sibling types that format floats: the 2D vector, colour and rotation fields. That way a whole scene round-trips.

GetSubfield(index) already returns a fresh SFVec3f for a negative index. For an index at or past Count, though, it loops, adding SmallSFVec3f entries until the index exists. Reading index 2 of an empty list leaves three entries. The two-index overload grows the list the same way. I am treating an index at or past Count like the negative case: the single-index read returns a new SFVec3f, and the two-index read returns a new SFFloat. Neither touches vec3flist. The 2D vector field has the same growth loops and gets the same treatment. Anything that relied on a read to extend the list will now need an explicit write, so callers of GetSubfield are probably worth a look.

SetSubfield writes the element into vec3flist and then stops. A route from this field never fires, so a destination coordinate stays stale. After the write I set Changed to true and call UseRoutes, which makes an element write notify listeners like a full assignment does.

Tests should cover several cases. Under de-DE, "[ 0.5 0.25 1 ]" should come back as "[ 0.5 0.25 1]", both from FieldString and from the stream writer. After SetSubfield(0, "1 2 3") on a routed Coordinate point, the target should read "[ 1 2 3]". GetSubfield(1) should return "0 0 0", and after the read and a two-index read, lenght should still be 1.